The leaderboard popup does nothing useful against our own game server. Its league, top-player and top-clan tabs stay empty, and tapping a row opens neither the player's profile nor the clan. Players need to see where they stand. The league tab should list the players of their own league, most trophies first. The top-players tab should rank everyone by trophies. The top-clans tab should rank clans by their members' combined trophies and show how full each clan is. A row should open that player's profile, with trophies and clan, or that clan with its members.

The village server used by these tests already handles clan work well enough for the earlier cases here: creating a clan, joining by id through `GameServer.Server.CLAN` with `Cmd.JOIN_CLAN`, and keeping accounts in `server.Accounts` and clans in `server.ClanList`. The leaderboard requests the client sends when `UILeaderboard` opens, and the profile and clan lookups its rows trigger, probably get no answer, or no useful one. That would explain why the rows never fill. I still need to check exactly which requests the popup sends for each tab and what reply shape each row script reads.

I'll build the answers from the live accounts and clans rather than from stored lists. That way trophies set on `server.Accounts[...]` during a test show up immediately in the rankings. A cached or precomputed board would go stale the moment trophies change, and this server has no moment to refresh it. The league board filters to the requesting player's league and sorts by trophies, highest first. The top-players board sorts everyone the same way. The top-clans board totals each clan's members' trophies and reports members out of the 50 capacity the client shows.

Summing, not taking the best member, is the choice to pin down. Eagles holds the top player at 900, while Owls has 500 plus 450, so Owls must rank first with 950. The requesting player starts with no trophies and no clan. They have to appear last in the league, as the fourth row. That row needs a blank or sensible clan label rather than a failure. Ties and empty clans need a stable order, but this scenario avoids them, so I'll keep the sort simple and deterministic.

Besides the lists, two lookups must work. A player's profile has to return their name, trophy count and clan name, so tapping Bob shows "500" and "Owls". A clan fetch has to return the clan with its full member list, so tapping a top-clan row sets `Clan.current` to Owls with two users. Each list row also needs its rank text, clan label and trophy figure filled the way `ViewClanRowScript`, `TopPlayerRowScript` and `TopClanScript` expect. The rank labels read "1.", "2." and so on in the league view and a bare number in the clan view.

The test should set up three players, two clans and the trophy values. It then walks the popup through the league, top-players and top-clans tabs. In each tab it checks the order, the displayed text, and that clicking a row opens the right profile or clan. It waits with `Player.RunUntil` rather than fixed delays, and it stops the server in a `finally` so a failure doesn't leak it.